The analytics wrapper's Track, TrackFailure and TrackException methods currently write their own keys, such as "Method", into the property dictionary the caller passes in. The caller's dictionary ends up changed behind its back. Reusing the same dictionary for a second event throws an ArgumentException because of the duplicate key. Callers should be able to build a set of properties once and pass it to any number of tracking calls. Each event should still carry the extra keys, and the caller's dictionary should stay exactly as it was.

Right now each tracking method on the wrapper swaps a null props for a fresh dictionary and then calls Add directly on whatever it was handed. Track adds "Method". TrackFailure adds "Method", "LineNumber" and an optional "Note". TrackException adds "LineNumber", "Message" and "Stacktrace". A comment in Track even records that a second pass of the same instance throws on the duplicate "Method" key. The existing test pins exactly that behaviour: it asserts that props gains "Method" and that the second Track call throws.

The simplest fix is to shallow-copy props into a new Dictionary<string, string> in each of the three methods before adding anything, and then send the copy to Analytics.TrackEvent. I could instead switch Add to the indexer so repeats overwrite quietly. That would still mutate the caller's dictionary, and it would hide a real clash where the caller supplies its own "Message". I still want that clash to throw, so Add stays and only the target changes.

The Track test gets a new name and a reversed meaning. Passing the same props twice should now succeed, and the last event should hold "Size" plus "Method". props itself should stay at one entry, and the event count goes to 3. For failures and exceptions, I'll pass one dictionary to both TrackFailure and TrackException and assert it is still single-entry, which raises the expected count from 4 to 6. The case where a caller supplies "Message" should still throw an ArgumentException.